Objects built through the two-argument constructors of secMoneyMovement and secUserCompany skip the initialization that the parameterless constructor performs. So they can start in a different state from default-constructed ones. Both ways of constructing should start from the same baseline.

Right now secMoneyMovement(Guid?, string) and secUserCompany(Guid?, int) begin straight with the HasValue check. They do not chain to the parameterless constructor. Whatever this() does is skipped. If the type is a class, that is probably setting default member values. If it is a value type, this() zeroes every field before the body runs. Either way, an instance built with arguments is not guaranteed to match one built with no arguments in the members these constructors never touch. I could copy that setup into each overload, but that duplicates it and will drift. Chaining with : this() keeps a single source of defaults.

The null branch needs care. Its doc comments promise GuidMovement stays Guid.Empty and Comments stays null, and that the id and TotalItems stay unset. I still need to check that the parameterless constructors do not assign those members. If they do, the comments become wrong. A test should build each type with null and with a value, and check three things. Untouched members should match a default-constructed instance. The documented null-case values should hold. Passed values should be applied only when the guid has a value.